Calling SaveData with a null XmlDocument should only log a fatal message and return. Right now it logs the problem and then carries on, so it fails while dereferencing the document instead of returning quietly. Callers such as tests expect a null request to be harmless.

Both SaveData overloads start by checking whether xmlDoc is null and call LogHandler.Fatal with a "Cannot save data to log because XmlDocument is NULL" message. Nothing stops execution after that, though. In the first overload the next check reads xmlDoc.OuterXml, and in the second the code goes on to the TemplateXmlLogging config check, presumably to use the document after that. A null argument therefore gets logged as fatal and then probably throws a NullReferenceException. I could throw an ArgumentNullException instead. However, the fatal log already says these overloads are meant to report the problem rather than throw, so an early return after the log call is the smallest fix that matches that intent.

Both overloads need the same change: the one that takes a session string and the one without it. The tests should call SaveData((XmlDocument)null, Session) and SaveData((XmlDocument)null) and check that neither throws. They should also check that the rest of the test still holds, meaning the earlier valid SaveData call with the real request still writes its log entry.